The gravity field object sizes itself from a bare literal 64 that stands for one tile's edge length. The literal is repeated across its physics shape, its screen hitbox, the random points used to place arrows, its radius and its arrow drawing offset. The mat-style level object does the same. If the tile size is ever tuned, these objects will silently drift out of step with the grid and with each other. I want every place that means "one tile" to take its size from the single shared tile size definition. Current behaviour at today's size must not change.

Today the field works out everything from `Width * 64` and `Height * 64`. That covers the rectangle geom given to `GeomFactory`, and the `FieldHitbox` centred on `Position`, which gives 104..296 on both axes for a 3x3 field at (200,200). It also covers `halfWidth`/`halfHeight` in the random-point helper, `RadiusOfObject` in `SharedConstruct`, which is about 135.8 for 3x3, and the centre offset in `Draw`. None of this is wrong. The problem is that the number 64 has no name, so nothing ties it to the tile grid. Someone changing the tile size would have to find each copy by hand.

My plan is to replace every use of 64 that means "one tile edge" with `Tile.SizeNormal`. The tile size belongs to the tile, so the constant should live there. That seems better than adding a private constant to each object: a per-class constant would still leave two independent copies, one here and one in the mat. The mat object in the LevelObjects namespace has the same pattern in its geom width and tile placement, so it gets the same substitution. I am keeping every expression's structure as it is, including the `* 0.5f` halving and the int casts in the hitbox, so rounding stays exactly as it is now.

The plan depends on `Tile.SizeNormal` being an integer. `FieldHitbox` uses `Width * Tile.SizeNormal` directly as a `Rectangle` width, so a float there would not compile. I need to check its type and confirm its value is 64, which is presumably what it stands for. Some literals are deliberately left alone: the 32x32 body size, the `Vector2.One * 32` arrow offset in `Draw`, and the `+ 32f` half-tile offset in the mat. Those are half-tile values I am not touching now. They are still tied to the tile size by hand and need a look if the size ever really changes. The mat's height of 22 is not tile-derived and stays as it is.

A test should pin down that nothing moves. For a 3x3 field at (200,200), `FieldHitbox` should still span 104..296 on both axes. `RadiusOfObject` should still be about 135.8, and the geom should still be 192 by 192. For a mat with Length 3, tile centres should still sit at -64, 0 and 64 along its direction, and the geom should still be 192 wide. It would also help to assert that the field hitbox width equals `Width` times the shared tile size. That keeps the relationship checked rather than just the number.